The DataSource enum carries a duplicate alias member, OCR, set equal to Ocr, so the same source goes by two spellings across the codebase. Drop the alias so Ocr is the only name. Everything that uses it should still build and behave as before.

DataSource defines Ocr = 4 and also OCR = Ocr, with a doc comment noting the duplicate spelling. This file relies on the alias in three places. The cross-match block checks AvailableSources.Contains(DataSource.OCR) and then reads DocumentDetails[DataSource.OCR].EndorsementsCode into the Veridocs_CrossMatch_AddInfo entry. SetOcrInfo also uses DataSource.OCR as its default parameter. Because the alias has the same value, moving every use to DataSource.Ocr leaves the dictionary lookups and the default argument as they are at runtime. Keeping the alias with an obsolete marker would leave the two spellings in place, and the point is to have one name.

Once the member is gone, any remaining use of DataSource.OCR stops compiling, so I need to search the whole solution. The tests that build DocumentModel dictionaries keyed by OCR have to switch too. Other enums seem to be getting renamed in the same pass (ImageType, ImagesType), and those uses need the same treatment. A test should confirm that EndorsementsCode still ends up in AdditionalData when Ocr is among the available sources.